When the option to hide the corner icons is turned off at runtime, the icons stay hidden. They only come back after a restart or after another setting is toggled. Turning the hide option off should make the icons visible again right away.

The update routine returns early when both MoveCornerIcons and HideCornerIcons are false, or when Bisect.FoodOff is set. Later it calls Tx.Active on each icon with !hide, so the icons deactivate while hide is true. When the user clears HideCornerIcons and leaves MoveCornerIcons off, the early return fires before the loop. Nothing ever runs Tx.Active(..., true), so the icons stay deactivated.

I'll keep a static _hidden that records the hide value the loop last applied. I'll set it after the loop, and the early-return check will also require !_hidden. That way one more pass runs after hiding is turned off, reactivates the icons, and stores false. From then on the routine can go back to doing nothing. This is cheaper than removing the guard and looping every frame. When Bisect.FoodOff is set, the guard still returns early, so restoring the icons waits until it clears. I should check that a return between the guard and the loop can't skip updating _hidden. A test should turn hiding on, then off with moving off, and confirm the icons are active again.